The A* pathfinding class and the XiLian message handler are cluttered with redundant casts on literal indices and keys, such as `(int)0` and `(object)"attr"`. These make the code harder to read. The casts should go, with behaviour left exactly as it is.

In ToolsAStar, several places index with casts that do nothing. The open-list sort reads `temOL[(int)0].F`. The neighbour loop reads `dir[n, (int)0]` and `dir[n, (int)1]`. The open-list scan reads `openList[(int)0]`. These literals are already ints, so each cast is pure noise. The same pattern shows up in XiLian, where dictionary keys are cast to `(object)` before lookup in a `Dictionary<object, object>`. A string converts to object implicitly, so that cast is also redundant.

I'm removing only the casts. I'm leaving the surrounding logic alone, including the odd `index = i - 1` and the loop bounds, so this stays a purely cosmetic change. Dropping `(object)` keeps the key value identical, so the lookup still goes through `Equals` and `GetHashCode`, and the compiled output should be unchanged. A test isn't strictly needed. A quick pathfinding run and a check of XiLian's message handling would confirm that nothing shifted.